Our color parsing and XML namespace lookup in the Openness implementation helpers each follow their own private rules. Colors should be read exactly as the standard .NET HTML color conversion reads them: names, "#RRGGBB", and "R,G,B" or "A,R,G,B" using the current culture's list separator. Namespace lookup should report the namespaces in scope at a file's root element, not every declaration found anywhere in the document. Today values can parse here and differently elsewhere, and nested redeclarations can leak into the result. Unparseable colors must still throw.

ParseSimpleColor currently trims the input and tries three formats by hand. The first is "#" followed by 6 or 8 hex digits. The second is three or four comma-separated integers between 0 and 255, always split on a literal comma and parsed with the invariant culture. The third is a known color name. Anything else throws InvalidCastException. GetNamespaces streams the whole file with an XmlReader and looks at the attributes of every element. It records each xmlns or xmlns:prefix declaration, and the first one seen for a prefix wins.

Both are hand-rolled copies of things the framework already does, and both drift from it. The color parser uses its own grammar, so a value written or read elsewhere through System.Drawing.ColorTranslator can be read differently here. For example, a culture whose list separator isn't a comma, or a three-digit hex value, gets handled differently on each side. The namespace scan flattens the whole document into one map. A prefix declared on a nested element shows up as if it applied everywhere, and a prefix rebound deeper down is only reported by whichever declaration happens to come first. What callers actually mean is "the namespaces this file declares at its root".

For colors I want to delegate straight to ColorTranslator.FromHtml instead of patching the existing branches. That gives exactly one definition of the format, and I update the doc comment to describe it in those terms. For namespaces I load the file into an XPathDocument, move the navigator to the first element, and ask it for GetNamespacesInScope with XmlNamespaceScope.ExcludeXml. That returns the root's in-scope bindings, with "" for the default namespace, and leaves out the built-in xml prefix, which the old scan would not have reported unless it was declared. Building a full XPathDocument costs more than a streaming read, but these files are probably small enough for that not to matter. The reader-based alternative would need its own scope tracking, which is the bug-prone part I'm trying to drop.

These behaviour changes have to be accepted on purpose. The color parser no longer promises InvalidCastException: it throws whatever FromHtml throws. Any caller that catches InvalidCastException specifically still needs a look, and probably should catch more broadly. The "R,G,B" form now depends on the current culture's list separator rather than a fixed comma. The documented hex form is "#RRGGBB", and I shouldn't assume the 9-character "#AARRGGBB" form is still accepted. An empty or null input also no longer goes through the explicit "No color given." path, so how FromHtml treats those needs checking.

GetNamespaces now returns IDictionary<string, string> instead of Dictionary<string, string>. Every caller has to be checked to see whether it relies on the concrete type, for example by assigning to a Dictionary variable or calling Dictionary-only members. The new using for System.Xml.XPath is needed for XPathDocument and XPathNodeType. Callers that expected namespaces declared only on descendant elements will stop getting them, so that also needs a look.

Tests for colors should pin a named color, a "#RRGGBB" value with full alpha, and "R,G,B" and "A,R,G,B" under a culture with a comma separator. They should also assert that garbage text throws, without fixing the exception type. For namespaces, tests should cover a root with a default namespace and a prefixed one, a nested element that declares an extra prefix (which must be absent), and a nested rebinding of a root prefix (the root's value must win). The result should also not contain the xml prefix.